The Lua bridge tests only cover a tiny hand-registered class with one field and one throwing method. Nothing checks that the bindings the project actually ships work for real .NET types. We need coverage that framework types are reachable from Lua by full namespace path after the normal binder setup, including static members, constructors and members inherited from base classes. It should also cover C# exceptions and wrong-argument calls surfacing as Lua errors with useful messages, the state staying usable afterwards, and Lua closures working as typed delegates. Regressions in the real binding layer currently go unnoticed.

Right now the test file defines a private `Probe` class and a `ProbeWrap` that registers it by hand through `BeginClass`, `RegFunction` and `RegVar`. The single `CoreRoundTrip` test builds a bare `LuaState`, opens a null module, calls `Register`, and then checks four things: a field round-trips, identity holds through `Self()`, `pcall` on `Fail` returns the "boom from C#" text, and assigning a string to `n` gives "number expected". That tests the low-level registration API. It does not test the bindings users rely on, which come from the binder over real types.

The underlying gap is that the hand-written wrapper is written to match whatever the test expects. It has no inheritance, no overloads, no nested namespaces and no static members on value types. Those are exactly where generated wrappers go wrong. I don't want to grow `Probe` to imitate each of those cases. I'd rather drop it and call `LuaBinder.Bind` on a fresh state through a small `NewState` helper, so every test runs against the same setup a real application uses.

For concrete types I'm picking ones that stress different paths. `System.Int32` covers a static field (`MaxValue`) and a static method (`Parse`) on a value type. `X509Certificate2` sits deep in `System.Security.Cryptography.X509Certificates`, so it checks nested module lookup. It has a `New` constructor taking `byte[]` and overloads alongside it. `Subject` and `GetCertHashString` come from the `X509Certificate` base class, while `Version` is declared on the derived class, so one call checks both the derived and the base metatable chain. I build a throwaway self-signed certificate with `RSA.Create(1024)` and `CertificateRequest`, valid from yesterday to tomorrow. It exists only as test data. Passing it in through `GetFunction("inspect").Call(cert)` also covers pushing an existing C# object into Lua. `Assert.Same` on the first return value pins that the same reference comes back rather than a copy. Comparing the copy's `Thumbprint` to the original's checks that `RawData` comes out as a byte array the constructor accepts.

For errors, `pcall(System.Int32.Parse, 'not a number')` should return false plus the `FormatException` message. I match on "format" after lowercasing so the exact framework wording doesn't make the test brittle. Calling the instance method `CompareTo` on the type itself should fail overload resolution. That call should raise a `LuaException` whose message contains "invalid arguments to method: System.Int32.CompareTo". Whether the binder really produces that exact prefix still needs a look in the error path. After both failures, `return 3 + 4` must still yield 7, proving the stack wasn't left corrupted.

The delegate test takes a closure over a local `n` and converts it with `LuaMisc.ConvertTo` to `Func<int, int>`. Calling it twice and expecting 15 then 17 pins that the upvalue persists across calls, not just that a single call works. I also need to confirm the delegate factory covers `Func<int,int>`.

Other pieces have to line up for this to pass. The binder must actually register `System.Int32` and `X509Certificate2`, with `X509Certificate` as the base class. The project needs the cryptography references available. Those wrappers are probably generated elsewhere and need checking, since these tests will fail outright if either type is missing from the bind list.